When a request is sent while the device is not connected, the request manager does not accept it and the wrapper silently drops it. The caller never receives a response or an error for that tag. The caller should be told through the normal error path that the request was not processed, so it does not wait forever.

Right now the send method takes `_syncRoot` and calls `_devReqMngr.Send`. It records the tag in `_requestToTagMap` only when the returned id is not 0, and otherwise does nothing. A zero id means the request manager did not take the request, which probably happens when the device is not connected. No response will ever arrive for that tag, and nothing reports the failure. I will pull `reqId` out of the lock scope. I will also replace the literal 0 with a named `NOT_PROCESSED_REQUEST_ID`, which I still need to confirm is defined with the value 0.

After the lock is released, if the id is the "not processed" value, I call `RaiseOnError` with "Request is not processed: device is not connected". I raise it outside the lock so a subscriber's handler never runs while `_syncRoot` is held. That avoids reentrancy and deadlock if the handler sends again. The `Add.Common.Types` using appears to be unneeded, so I drop it. A test should send while disconnected. It should check that exactly one error fires with that message and that no map entry is added. A successful send should still map the tag and raise no error.